Dashboard rows and columns are sized smaller than their configured percentages. For example, with a panel height of 450 and a row Height of 40, the splitter sits at 160 instead of 180. Splitters should land at the configured percentage of the panel's height or width, so layouts match their configuration.

The code walks _lstRowContainer and sets each SplitterDistance to (pnlMain.Height / 100) times the RowConfig Height. The column loop does the same with pnlMain.Width and the ColumnConfig Width. Because these are integer operations, the division by 100 runs first and drops the remainder. With a height of 450 the factor becomes 4, so a 40 percent row gets 160 instead of 180. The error grows with the percentage and with how far the panel size is from a multiple of 100, and any panel under 100 pixels collapses to a distance of 0.

I'll multiply by the percentage first and divide by 100 afterwards, which keeps the integer types and only truncates the final result. Switching to floating point with rounding would also work, but it adds casts without much benefit. Height and width in pixels times a percentage won't come near int overflow. The comment in the row loop describes the old order, so it needs to be rewritten to match. A test should check that 450 with 40 gives 180, and that a panel smaller than 100 no longer gives 0.